The forms in the tunnels module ask the shared preferences helper to remember their window state with a scattered set of resize-mode names, such as ResizeContents, Resizable, Full and SizeLocation. These names no longer fit a single clear vocabulary. This comparison form also labels its rotated distance text with Left/Right alignment terms. The goal is for every form to consistently restore its saved position and size, and for the distance labels to keep reading the right way up and growing outward from the centre, using the current library names throughout.

On load, this form calls _UIPrefs.RememberForm(UIPrefsFormResize.ResizeContents) and then registers itself with NotificationMgr. Other forms pass Resizable, Full, Layout, MinMaxSize, SN_POS_SIZE and similar values, all of which seem to mean "save and restore where the window was and how big it was". I am settling on PositionAndSize for all of them. The main window's GL control load handler only tracks min/max state, so it gets PositionOnly there instead. I am not adding a local alias, because that would keep the confusion alive.

The rendering code computes an angle with Atan2 from _LocalProjection. When X is negative, it rotates the text by a further 180° and switches the alignment so the text is anchored at its far end and still grows away from the centre. With the alignment enum now named in Near/Far terms, Left becomes Near and Right becomes Far, and the vertical alignment argument passed to DrawStringTrue also becomes Near. Near/Far probably run along the rotated text direction, which is the behaviour the comment describes, but I still need to confirm how DrawStringTrue interprets them after rotation. X exactly zero keeps Near and is not flipped, just as it is today.

Other forms need the same enum update. Some of them also carry unrelated renames in their own files. A test should check that this form reopens at its saved position and size. It should also check that a label on the negative-X side is drawn flipped and anchored at its end, while one on the positive side is anchored at its start, each with the red or blue colour chosen by the sign of the distance.